Global IDs from DbGlobalSequences come from a sequencer identified only by the name "GlobalSequences". It ignores the actual tables, so new IDs can collide with rows that already exist. Each table's sequence should start after that table's largest existing Id.

Right now the DbGlobalSequences constructor takes an IDbReadTranOps reader and throws it away. It builds DbIdSequencers<DbGlobalSequenceTable> from the single string "GlobalSequences", so nothing ties the sequence to the table rows. GetNextId(table) passes straight through to that sequencer. Any seeding therefore cannot come from existing data, and handing out IDs risks reusing values that are already in the tables. I want the sequencer to cover every DbGlobalSequenceTable enum value. Each value should map to a table named by its ToString() with an "Id" column, and the reader should seed each entry from the largest existing Id. I use the DbIdSequencers overload that takes the reader and a set of DbIdSequencerInfo entries. I build that set from Enum.GetValues so that new enum members get picked up automatically and no hand-kept list can drift. The reader is still only used during construction and is not stored.

This ties each enum name to a real table name. I still need to check that every DbGlobalSequenceTable member matches a table with an Id column. An empty table probably needs a sensible starting value, so I should check what the sequencer does in that case. DbPipelinesSequences has the same pattern and gets the same treatment, and I update both doc comments to match. A test should seed tables with known maximum Ids and assert that GetNextId returns the next value for each table independently.